The peeping eye no longer works with the reworked shared tools. It is never ticked by the update manager, and it still reads random delays and keeps its waits in the old way, which no longer fits the current API. While enabled, the eye should blink and shift its gaze after random delays. It should go quiet when disabled.

Right now `_waitTimer` and `_eyeWaitTimer` are declared as `Timer` objects. The code assigns `_eyeMovementDelay.GetRandom` to one and adds `_delay.GetRandom` to the other with `+=`, reading `GetRandom` as a property. The random range type now has `GetRandom()` as a method that returns a float, and `Timer` has no arithmetic. So this probably doesn't compile. I could switch to `Timer` with `SetTime(GetRandom(), true)` and `Tick`, as the stalker now does. But the `+=` suggests a countdown that keeps any overshoot, so plain float fields fit better. I still need to check that `ManagedUpdate` counts these floats down by delta time and compares them with zero, not against `_startTime`.

The other problem is that `OnEnable` only calls `RestartLid` and never registers the eye. As a result, `ManagedUpdate` never runs. I'll add `UpdateManager.Instance.AddUpdateable(this)` in `OnEnable` and `RemoveUpdateable` in `OnDisable` next to `StopAllCoroutines`, the same way the other components now do. One thing to look at is whether `UpdateManager.Instance` can be null when the eye is enabled before the manager exists, or during teardown. A test should build a manager, enable the eye, and confirm it updates every frame and stops after it is disabled.